The estimate-document extensions no longer line up with the current core project and pricelist APIs. The coverage helpers, the roofing category check and the permit/fee coverage fallback all need to work against those APIs again. Permits and fees should default to the first Structural coverage, falling back to the first coverage of any kind, and to 1 when there are none. Today the fallback looks for a base type of None, which is not the coverage users expect these charges to land on. Coverage lookups, policy-limit math and roofing detection must keep giving the same answers they give now.

Almost every coverage helper here walks the estimate's coverage collection with a bare call. `GetCoverageIDs`, the matching loop that checks IDs and names, the sorted ID-to-base-type list and the inheritor loop in the shared-limit helper all use `Adm.CoverageLossInfo.Coverages.GetList()`. The default-coverage code uses `GetFirstID(baseType)` and then `GetFirstID()`. The collection's list and first-ID methods now take a boolean choosing which coverages count. The token serializer elsewhere passes `GetFirstID(null, true)`, so the choice has to be made on purpose at every call site. I pass false everywhere in this file. My reading is that this keeps the set these helpers have always worked on, but I want to confirm what the flag means in the collection before I settle on it.

The single-coverage lookups break for another reason. `self.Get(covID, out var cov)` relied on type inference. Now that `Get` has more than one overload with an out parameter, `var` no longer selects one. I type the out variable as `ICoverageDoc` in `GetAdditionalCovType`, `GetPolicyLimitAmount(int)` and the percent-of-reference branch of the policy-limit calculation. The logic stays the same: a missing coverage still yields 0 or `AdditionalCovType.None`, and a coverage whose `PolicyLimitPercentOfRefID` is below 1 still returns its own `PolicyLimit`.

`IsRoofing` asks `CategoryHasTag` for `CategoryTag.IsRoofing`, and the tag that marks roofing categories is now `RFG`, so the check moves to that name. `IItemDoc` is probably ambiguous now that both the pricelist and project document namespaces are imported. A using alias pointing at `Jalterel.Core.Project.ProjDoc.IItemDoc` fixes that without qualifying every mention. Sibling files need the same kind of alias for `IItemsDoc`.

The one deliberate behaviour change is in `OLD_GetCoverageForPermitsOrFees`. It prefers the first coverage with `CovBaseType.None`, which is the wrong preference: permits and fees belong on the structural coverage. I switch the preference to `CovBaseType.Structural` and update the summary comment to match. The second pass, any coverage at all, stays. So does returning 1 rather than 0 when the list is empty, as the existing comment documents. I keep that edge because callers may treat 0 as "no coverage" and the documented contract says 1.

I could add parameterless overloads back onto the coverage collection instead of touching each call. That would hide the new flag at exactly the places where choosing the coverage set matters, and it would put this file out of step with callers that already pass the flag explicitly. Explicit arguments are clearer here. The same reasoning argues against loosening `Get` to make `var` work again.

Tests should pin down a few things. The permit/fee helper should return the first Structural coverage's ID when one exists, even if a None-type coverage comes before it. It should return the first coverage of any type when there is no Structural one, and 1 for an empty list. `GetPolicyLimitAmount` should still resolve a percent-of-reference limit through the referenced coverage, rounded to two places, and should return 0 when the reference is missing. `IsRoofing` should be true for a category tagged as roofing. The coverage ID list and the default-coverage lookup should return the same IDs as before for an estimate with several coverages. That last case would catch a wrong choice of flag.